The remote-config getters (ad network, app URL, rate URL, Facebook page id, the four minimum pay ranks, and the current app version) are supposed to fall back to built-in defaults when the fetched config lacks a key. They don't. When a key is missing, the string getters return null and the pay-rank getters return 0. The game then ends up with no ad network, empty links, or pay-rank gates at zero whenever the server config is incomplete or not yet fetched. Each getter should return the config value when it is present and its default otherwise.

Every getter here follows the same pattern. It initialises a local `retVal` to a default constant, such as `DEFAULT_AD_NETWORK`, `DEFAULT_APP_URL` or `DEFAULT_MIN_PAY_RANK_ACTION`, or to the `defaultAppVersion` argument in `CurrentAppVersion`. It then calls `ParseConfig.CurrentConfig.TryGetValue<T>(key, out retVal)` and ignores the boolean result. The existing comments even hint at the issue: the result is "whatever TryGetValue writes to retVal, not the value it was first set to."

The cause is a plain C# rule. An `out` argument must be assigned by the callee on every path, and the caller's prior value is never read. So the default placed in `retVal` is always overwritten, whether or not the lookup succeeds. On a miss, a TryGet-style method almost certainly writes `default(T)`, which is null for the string getters and 0 for the int pay-rank getters. That means the defaults currently have no effect at all. A missing `AD_NETWORK_KEY` yields a null ad network, and missing pay-rank keys yield a minimum rank of 0, which probably opens every gate.

The fix is to honour the return value. When `TryGetValue` reports failure, I reassign `retVal` to the same default it started with. The success path stays exactly as it is. I considered a small generic helper that takes a key and a default and wraps this logic. It would remove nine near-identical lines. However, keeping the guard inline in each getter touches nothing but the broken statement and keeps each method self-contained. The leftover initial assignment becomes redundant, but it is harmless and still documents the intended default. In `CurrentAppVersion`, the fallback is the `defaultAppVersion` parameter rather than a constant, so that method reassigns `retVal` from the parameter. I also replace the misleading comments with a short note that a missing key keeps the default.

Edge cases follow from how `TryGetValue` behaves. The comment inside `GetMinActionPayRank` says pay ranks are read as int, so the remote config must hold numbers. If someone stores a pay rank as a string, the typed lookup probably returns false, and with this fix the getter falls back to its default instead of 0. That is a better failure mode, though it is still silent. A key that is present with an explicit null value may well count as success and still return null for the string getters. This change does not address that, and I should check how the config layer treats nulls before assuming otherwise. The comment near `GetAdNetwork` notes these getters read only the completed fetch. Before any fetch completes, `CurrentConfig` is probably empty, so the defaults now apply, which is exactly the case that was broken.

I still need to look at callers. Code elsewhere may be compensating for null or 0, for example by treating an empty ad network as "use the default" or a 0 pay rank as "unset". Such workarounds would become dead code, or could behave differently now that real defaults come back. The other changes in this set may touch exactly that.

Tests should pin three behaviours for each getter. With an empty or missing config, each returns its declared default, and `CurrentAppVersion` returns whatever default was passed in. With the key present and correctly typed, each returns the config value, not the default. With a pay-rank key present but stored as a non-number, the getter returns its default rather than 0, provided `TryGetValue` reports failure on a type mismatch, which the test would confirm.